A sand wall or other fire wall whose named effect fails to load (for example, one missing from the asset catalogue) currently ends up with no prefab to instantiate, so the wall breaks. It should fall back to showing the default fire wall effect instead.

In MRFireWallController's start path, goPrefab is first loaded, probably from objectRes when one is set and otherwise from "GO_VFX_FireWall". If that leaves goPrefab null, the fallback block checks objectRes again and, when it is non-empty, loads the same objectRes a second time. For a named effect that did not load, that second attempt fails the same way. GameObject.Instantiate then receives a null prefab, so the wall never gets its visual. The fallback only does the right thing when objectRes is empty.

I'll make the null branch always load "GO_VFX_FireWall", since retrying the name that just failed cannot help. Walls with no objectRes behave as before. The default prefab itself is assumed to load. The test should mirror how createBossScorpy builds its sand wall. It boots a boss, removes "GO_VFX_SandWall" from GameAssetInfo, and attaches an MRRunner and the controller to a "firewall" object. It then sets objectRes to the sand wall and calls MRStart, and asserts that a child named "GO_VFX_FireWall(Clone)" exists.